When preparing a PQube file for CSV conversion fails partway, the input and output files stay open. Later attempts to read, overwrite or delete them can fail until the process exits. Both files should always be released when the preparation step finishes, whether it succeeds or fails.

Today ___PrepPQubeFileForCSV opens fsInput and fsOutput as locals inside the try block. The catch (Exception) block is empty and swallows the error. If anything throws after the opens, such as reading a line, writing, or opening the output after the input is already open, nothing closes the streams. The input stays open, though others can still read and write it since it was opened with FileShare.ReadWrite, and the output stays locked for writing, since it was opened with FileShare.Read only. I will move both declarations above the try, initialise them to null, and close each after the catch if it is non-null.

Because the catch handles every Exception, code placed after it always runs. That gives the same result as a finally block without restructuring the method. The null checks cover the case where the first or second File.Open is what failed. If the normal path already closes the StreamReader and StreamWriter, a second Close on the FileStream should be harmless. Still, I need to check that sw is flushed before fsOutput is closed, so buffered output isn't lost. A test should make the preparation fail and then confirm the output file can be reopened for writing or deleted.